ConfigPanel's code that repositions Panel43 and Panel45 uses a bare Point. In the current project setup that name probably no longer resolves unambiguously to the Windows Forms drawing point, so the panel won't build reliably. It should compile again and place both panels exactly where it does today.

In the ComboBox118 handler, Panel43 is first reset to its default location (1, 76). Type 2 can then move it up to the hidden label's row to close the gap. The ComboBox122 handler does the same kind of reset for Panel45 at (2, 51). Both use an unqualified Point. With forms and classes being added alongside this one, the bare name probably binds to something other than System.Drawing.Point, or becomes ambiguous through the project's imports. Control.Location needs the drawing type, so this is a compile problem, not a behaviour change.

Fully qualifying the two constructors as System.Drawing.Point is the narrowest fix. Renaming whatever else is called Point, or adding an Imports alias, would also work, but it touches more than this panel. The coordinates must stay exactly the same. Any other bare Point or Size uses in ConfigPanel still need a look. A successful build, plus a check that both panels still reset to their default positions, would confirm the fix.